The scene ends up with two separate gold-counting animations, both named "GeneralGoldAnimation". The one the tournament screen uses never receives the global gold counter, so a tournament reward can fail or leave the gold display out of step. The tournaments, the daily event and the shop should all drive one correctly wired gold animation.

Today the tournament setup calls Player.Put<GoldCoinsAnimation>("GeneralGoldAnimation") and keeps only its gameObject, without setting GlobalGold. Separately, the daily-event timer setup creates a new GameObject with the same name, adds another GoldCoinsAnimation, and points it at the GlobalGoldScript. So there are two objects with one name, and the tournament's copy probably hits a null GlobalGold when it counts up. Any lookup by that name could also return either copy.

I will create the animation once in Currencies, right after the GlobalGoldScript exists, and assign GlobalGold there. The tournament's GoldGo and the timer's GeneralGoldAnimation will then use GameObject.Find("GeneralGoldAnimation"). This only works if Currencies runs before both of those setups, so I need to check the build order. The shop probably finds the same object by name as well, which is worth confirming. Two test classes each have their own NoErrors, so I am moving it into a shared Scenes.NoErrors(output). A test should check that exactly one such object exists with GlobalGold set, and that a tournament or daily-event reward runs with no engine exceptions.